The coroutine that runs when the player closes the inventory or merchant screen in MotherBrain_Ground is nearly impossible to follow. Its generator and enumerator classes are named ap and aq, and every field is a two-letter name: hd, gy, gz, ha, hb, hc. Anyone trying to understand how skill slots, effects, sounds and cooldowns are rebuilt has to decode each name first. The classes and fields should get names that say what they are for, and the comments that mention the routine should be updated to match. Behaviour must stay exactly the same.

The close routine works like this. First it resets player speed to 11.2 times DB.playerSpeed and stores that as defaultAgentSpeed. It reloads equipment if inventoryBrain.equipmentChange is set, then waits briefly. After that it goes over exactly 8 skill slots. For each slot it checks whether any effect in playerPowerEffects is null. If the equipped skill differs between inventoryBrain and DB, or an effect is missing, it rebuilds that slot's effects and sound. Cooldowns reset only when the skill itself changed. Any changed slot triggers ConstructActionBarTexture. The routine then handles the SilentAssassin passive, recalculates derived stats, re-enables the cameras, ends merchant mode and schedules checkCooldownReset. The logic is reasonable. The only problem is that none of it reads as what it is.

Here is what each name actually does. hd is the MotherBrain_Ground instance, so I'll call it self, matching the self_ constructor parameter. The generator's gx holds the same instance and gets the same name. gy is the slot index, so slot. gz marks that this slot needs a new action bar texture, so slotChanged. ha is set when a null effect is found, so effectMissing. hb only scans for nulls and is pushed to 999 to stop early, so scanIndex. hc walks the effects for destruction and instantiation, so effectIndex. The classes become CloseInventoryGenerator and CloseInventoryEnumerator, after the job they do.

I'm choosing to rename and nothing else. I could also rewrite the routine: replace the 999 early exit with a break, or loop to an array length instead of the fixed 8. That would change behaviour in small ways, for example if the arrays were ever shorter than 8, and it would mix a logic change into a readability change. So those stay as they are. I only update the comment that mentions hb so it names scanIndex.

The renames have to match across every partial piece. The field declarations and constructors live in another partial file. There, gx and hd become self, and GetEnumerator returns new CloseInventoryEnumerator(self). The coroutine that does yield return new ap(this).GetEnumerator() must use the new class name, and its comment should too. The summary on loadPlayerModel refers to "the close routine (ap)" and needs the new name as well. Since these are internal nested classes, the compiler should catch any use I miss. I still plan to search the project for ap( and aq because of the comments.

One edge case is that a field named self sits next to the self_ parameter. In C# that is fine and not ambiguous. Other MotherBrain partial files may already use similar conventions, which is probably where the self_ naming comes from. The Serializable attributes stay on the classes, but renaming them could matter if anything saved these types by name. It is unlikely for coroutine state, but I should check.

Tests should show that behaviour is unchanged. After closing the inventory, player speed should equal 11.2 times the multiplier. A slot whose skill changed should get its full cooldown for the current rank, and a slot set to Empty should get zero for both cooldowns. A slot rebuilt only because an effect was destroyed should keep its remaining cooldown. Equipping SilentAssassin twice should not create duplicate effects or sounds. At the end, merchantActive should be false and disablePPE should be true.